The calculation class VerIdr still implements the old zenlelix-named calculation interface and its zenlelix-prefixed input/output methods. The project is moving to the csi-named interface. VerIdr needs to conform to it so the host can load and call it like the other calculators.

VerIdr, in the selbeZa namespace, implements IZenlelixCalc. It exposes zenlelixSetData, zenlelixCalc and zenlelixGetResult in its input-output region. All three are empty stubs, and the last returns an empty string. The interface is probably being renamed to ICsiCalc across the project with csi-prefixed members. If so, this class would stop compiling, or stop being found by whatever dispatches through the interface. The fix is a plain rename: switch the base interface to ICsiCalc and rename the three methods to csiSetData, csiCalc and csiGetResult, keeping their signatures and the stub bodies. The numeric logic, including dh and PREC, does not change.

I am not adding an adapter that keeps both names, because the old interface is probably going away. I still need to check for other callers that use the zenlelix names directly. A build plus a check that VerIdr can be cast to ICsiCalc and that csiGetResult returns an empty string should be enough.